When an admin edits a content model field and renames it while a default value is set, the default is applied to the old column name instead of the renamed one. This happens on the main table and on its "_Special" table. The default should land on the field's new name so that renamed fields keep their default value.

In the field-edit path, after the rename I check whether FieldData.FieldDefaultValue is non-empty and not the literal "''". If it is, I call FieldMessage.CreateWordDefault, but I pass fieldName_Old. On the "_Special" table, ModiFieldName(ModelTableName + "_Special", fieldName, fieldName_Old) runs just before the default call, and that default also gets fieldName_Old. After a rename, the old name probably no longer exists as a column, so the default either fails or targets the wrong thing. When the name is unchanged, both names are the same and nothing differs.

The fix is to pass fieldName to both CreateWordDefault calls. I'm leaving the ModiFieldName argument order and the default-value conditions alone. I should still check that CreateWordDefault drops any existing default constraint before adding one. A test should rename a field that has a default and confirm the new column carries it, on both the main and the "_Special" tables.